Deleting a VAT rate from the rates list removes that rate code for every country in tslVAT, not just the selected row's country. Rates are kept per country (VAT plus IDKraju), so deleting, say, a Polish rate must not wipe out the same rate code defined for other countries. Only the chosen row should go.

The grid fills dt through a SqlDataAdapter with MissingSchemaAction.AddWithKey, and deletions go through a DeleteCommand whose WHERE clause is only VAT=@VAT. The table is really keyed by VAT together with IDKraju, so a single deleted row in dt becomes a DELETE that hits every country's row with that rate code. The fix is to add IDKraju to the WHERE clause and bind an @IDKraju parameter to the IDKraju column, with SourceVersion Current just like the existing VAT parameter. For a deleted row the adapter probably serves the original values anyway, since Current is not available on deleted rows, so this matches how VAT is already handled. The comment above the command also needs to say the delete now targets one country only.

The edit dialog has the same flaw. Its select and its UPDATE WHERE match on VAT alone, so both need IDKraju too, and the update should match on the original country value as it already does for VATOryg. A test should create one rate code under two countries, delete it for one, and check that the other country's row still exists.